Several menu items in the main form have control names that are garbled. Words meant to end in "м" instead end in a long unrelated tail, as in связьСПользователебЛОКИРОВКАВЫКЛЮЧЕНАСМСИЗвонокToolStripMenuItem. One item is named "Зазрешено" ("Enable") although it holds the Disable choice. Maintainers editing the English captions have to work around these names, and comments warn against trusting them. The fields should have correct, readable Russian names that match what each item does, so they can be found by name. The visible menu captions and behaviour must not change.

This file sets the English Text of every menu item by field name. The captions are right, but a group of field names are broken. Where the Russian word should end in "м" (Пользователем, Подогревателем, Багажником, Режим), the name instead has "б" followed by ЛОКИРОВКАВЫКЛЮЧЕНАСМСИЗвонок. It is unclear how that tail got there. Separately, the Disable entry of the short-call group is called запускДвигателяДозвономЗазрешеноToolStripMenuItem, which reads as neither "Разрешено" nor "Запрещено". A comment next to it tells the reader to trust the item's position in the group, not its name.

The cause is only in the identifiers. The strings assigned to them are fine. So the fix is to rename the fields and leave every caption alone: связьСПользователем, выход1/выход2 УправлениеПодогревателем and УправлениеБагажником, включитьСервисныйРежим, выключитьСервисныйРежим, and запускДвигателяДозвономЗапрещено, since that item carries "Short call when the engine in OFF: Disable". One other route would be to keep the bad names and add more explanatory comments. The existing comments already do that, and it leaves every future edit relying on a warning. Renaming removes the need for the warning. Once the name says "Запрещено", the comment about the "Зазрешено" field is no longer needed, and I drop it while keeping the short line about the engine-off pattern.

The trunk item in the command menu needs care. Its clean name would be управлениеБагажникомToolStripMenuItem, but that name is probably already used by another control in the form. So I use управлениеБагажникомToolStripMenuItem1, following the designer's usual suffix convention rather than inventing a different word. I need to check the declarations to confirm which trunk item is which before settling on the suffix. I also need to make sure the Output 1 and Output 2 heater and trunk fields do not collide with anything existing.

Renaming a field breaks every reference to it, so this cannot be done in this file alone. The other localization file sets the same captions through the same fields and needs the same renames: the notifications menu, the short-call Disable item, the trunk control item and the two valet-mode items. The designer file that declares and wires these items must change to match. That includes the Name properties and any click-handler hookups. Any handler bodies or code that reach these items by field name need updating too. In the other file, the comment above the notifications item says its long name does not match its caption. After the rename that comment is probably stale and still needs a look. Field names like к5ToolStripMenuItem are odd as well, but they are correctly described by their comments, and I leave them for now.

There are some edge cases. If a handler method name also contains the garbled tail, that name may not need to change, but the event wiring must still point to it correctly. Any lookup that goes through the Name string rather than the field would silently stop matching if the designer Name changes while that code does not. The leading and trailing spaces in the top-level captions such as " Notifications " are there on purpose to keep the menu bar layout. They must stay exactly as they are.

A test should show that the project builds with no remaining references to the old identifiers. It should also check that, after each localization routine runs, every renamed item carries exactly the caption it had before. In particular, the item now named запускДвигателяДозвономЗапрещено should still show the Disable text, and the two valet-mode items should still show the ON and OFF texts. A quick check of the form confirming that the menu bar spacing has not moved would cover the layout concern.